The diagnostics debug output is tested only through the DESDebug query parameter. Our web.config also names the parameter DES (DES_DebugParameterName). The tests should confirm that this configured name works for allowed clients. They should also confirm that a client at 127.0.0.1, which is not allowed, still gets the normal page under either name.

Today this test covers two cases on Diagnostics.aspx. It uses the allowed browser, lAllowed, to get debug output. It then uses a fresh Browser on fSite, coming from 127.0.0.1, to request DESDebug=config and checks that the page renders as usual. The usual page contains id="AmountBox" and does not contain "Debug DES". Nothing exercises the DES name from DES_DebugParameterName, so if the configured name stopped being honoured, or started being honoured for clients that are not allowed, no test would fail. I still need to confirm that the test site's web.config really sets DES_DebugParameterName to DES.

I'll extend this test rather than write a new one, so it keeps using the same site and the lAllowed browser. For the allowed client, I request DES=config and assert that "Licenses Folder:" appears. I replace "&nbsp;" with a space first, because the rendered label probably uses non-breaking spaces. For 127.0.0.1, I loop over DESDebug=config and DES=config with a fresh Browser each time and keep the same AmountBox and "Debug DES" assertions, so both names are covered by one path.